When the printed weekly timetable (P077) is asked to include the teachers' short names, each lesson cell should show the subject and then that teacher's short name once, on a new line. Today the short name can come out duplicated in the cell, which makes the printed timetable look wrong. Both places that build these timetable cells should give the same single, clean subject-plus-short-name text. Cells for teachers without a short name should still show just the subject.

Both places that fill the weekday columns build one string per day and slot. They pack each lesson as "text####room####teacherId", join the lessons with "*****", and then split the string back apart. Right now the "text" part already contains the subject, a space, vbCrLf and the teacher's short name from DictNomesReduzidosProfessores, whenever IncluirNomeReduzidoDocente is set and the teacher has an entry. The teacher id travels in the third field anyway. So the code after the split probably uses that id to add the short name again, and that is why it shows up twice. I still need to confirm that step in the cell-writing code, but it is the only explanation that fits the third field being carried along.

The fix I prefer is to pack only the bare subject plus the trailing space, and leave the short name to whatever reads the teacher id after the split. Keeping the name here and removing it downstream would also work. But the downstream step is the one that knows which lesson and teacher end up in the cell, and the packed text should stay as plain data. Teachers with no short name then show just the subject, as they do now. The same expression appears in two methods, and I have to change both so the two outputs match.

A test should create a teacher with NomeReduzido "Paulo Ferreira" and put one lesson on a Monday. It should call GetDataTableP077_SumariosInicioFim with the flag on and assert that Disciplina_2Feira equals the subject's NomeExtenso, then " " & vbCrLf, then "Paulo Ferreira", exactly once.